The scripted AI makes bad moves. When it moves soldiers onto one of its own tiles, the 16-soldier cap counts only the target's active soldiers, so a target can end up with more than 16 soldiers in total. In the attack stage, a tile that has several valid attack targets queues more than one attack, and the leftover flag only reflects the last neighbour checked. The neutral-expansion stage has no owner check, so it can pour soldiers into own or enemy tiles. The AI should respect the total cap, attack once per tile, and expand only into neutral tiles.

MaxAllowedNumSoldiersToMove caps moves to an own tile at 16 minus the target's NumActiveSoldiers. Inactive soldiers already on the target are left out of that count. So a tile holding inactive troops can be filled past 16 in total. Subtracting NumTotalSoldiers fixes the cap. The doc comment's example is 10 active at the source and 12 at the target, giving min(10, 4) = 4. That still holds if the 12 is read as a total, so only the comment's wording needs to change.

In the per-tile loop, the attack stage sets hasDoneActionForTile fresh for every neighbour. A successful AddAIActionForCurrentPlayerIfValid does not stop the loop. As a result, a tile can queue several attacks, each taking tile.NumActiveSoldiers - 1 from the live tile state. The flag that decides whether later stages are skipped then belongs to the last non-empty neighbour, not to any attack that was actually added. I'll break out of the loop as soon as an action is added. I prefer that to accumulating the flag with OR, because the tile state does not shrink between adds. A single move per tile is the only sane meaning. The expansion stage has the same overwrite problem. It also checks only NumActiveSoldiers > 1, with no owner check, so it targets any non-empty neighbour. I'll require neighbour.NumPlayerIndex == 0 and break after the first successful add. Empty neighbours (NumLayers == 0) are still skipped.

CreateAIActionForCurrentPlayer in AIActionHelper treats any action with TargetTileIdx != -1 as a move and rewrites the snapshot. That check is fragile now that the AI relies on that snapshot to chain its decisions. I'll key it on Type == ActionTypes.MoveSoldiers, so that only real moves touch the soldiers dictionary. Other callers of this helper probably expect the same behaviour, but that is worth a check.

Tests should pin several things. The cap should use the target's total count, for example when the target has a mix of active and inactive soldiers. A tile with two attackable neighbours should produce exactly one move action. A tile whose only non-empty neighbours are owned or enemy should get no expansion move. When expansion does happen, it should be a single move to a neutral tile. Finally, a failed add on one neighbour should still let the loop try the next one.